The test suites each lay level layouts over the shipped assets in their own way. Some copy a layout file by hand into the prefabs folder under a mission's name. Others restart the game by poking GDTAdsMgr's private static instance through reflection. This repeated, fragile setup is spread across MissionShellTests, StartWindowTests and the level tests. Laying a layout as a named prefab, and restarting on the same saves, should each be a single shared call on the test base.

Right now UseLayouts copies every shipped asset into SaveDir/Data and then copies each layout under its own file name. So when StartShell wants ShellMission.json to play as Mission2, it makes a second File.Copy into the Android prefabs path itself. StartWindowTests and LevelTest.Level do the same thing. The restart in the second MissionShellTests test calls Player.Reset, uses reflection to set m_Instance to a new GDTAdsMgr, and then boots. That reflection is the same one LevelTest.Reopen uses. I'll make a UseLayout(file, prefab) that lays one file as the named prefab. It can be called more than once because it copies the shipped assets only when the Data directory doesn't exist yet. The old code copied without overwrite, so a second call would probably have failed on existing files.

For restarting I'll have the test base offer a Reboot that does the reset, recreates the ads object and boots. StartShell then becomes two UseLayout calls, and the restart in the test becomes Reboot, so System.Reflection is no longer needed here. LevelTest moves into its own file and uses both helpers. The existing assertions are the check that matters: after Reboot the mission must still show "Pick [sprite=Pick a=0]" and the door state. That proves the saves survive and the ShellMission layout is still laid as Mission2.